The patient's notes window (dekurz) has three problems. Its saved size and position and the widths of its grid columns do not come back when it is reopened, and the wait indicator is closed before the window has finished loading. Clicking the lock picture on the first note's header does nothing, so that note cannot be unlocked or locked the way the others can. Typing into a locked note also has to find that note's header. Saved layouts should stick, the indicator should close only at the end, and every note's lock should work the same way.

Right now the constructor fills the grid and then calls `Global.nactiPoziciOkna` and `Cekej.zastavCekacku`. The grid columns are set up later, in `Dekurz_Load`. The comment there says Mono rebuilds the columns when the window's handle is created. So any widths restored in the constructor apply to columns that are then thrown away, and the window's own placement is probably lost the same way. The wait indicator is also closed before the form has even loaded. I'm moving both calls to the end of `Dekurz_Load`, after the columns are configured and the current note's row is selected. That way the saved widths land on the final columns, and the indicator stays up until loading is done. I'm not putting them in a Shown handler, because Load is where the columns already settle. I'll also update the `Dekurz_FormClosing` comment, which still says the position was restored in the constructor.

For the notes, the first record reuses the designer panel `panelLekar`, and every later record is a `Clone(id)` of it. The clone's labels are looked up as "LabelLekar" + id and the text box as "ffDbRichTextBoxPopis" + id. The header panel itself, though, has no id-based name for the first note. To make the headers consistent, I'm naming `panelLekar` "PanelLekar" + id when it is filled from the first row. Then typing into that note while it is locked can find its header the same way it does for the clones.

This has a knock-on effect. Clones are made from `panelLekar` after it has been renamed, and `Clone` probably derives the new name from the template's name. A clone could then end up carrying two ids. So I'm setting each clone's `Name` to "PanelLekar" + id right after cloning. That covers both the loop over existing records and the clone made for the newly inserted note with `idNovehoZaznamu`.

The empty `pictureBox1_Click` explains the dead lock on the first note. I'll have it forward to `panelLekar.ReturnPictureBox_Click(pictureBox1, e)`, which is presumably the same handler the clones' pictures use. The first note's header then toggles its text box's read-only state like the others. It still needs checking that `ReturnPictureBox_Click` resolves the box through the panel's Tag or its new name, and not through the old designer name.

Tests should open the dekurz window three times. The first time sets the bounds. The second checks that the bounds came back and changes the "datum" column width. The third checks that the width came back. The test should also check that the "Cekej" form is no longer open once loading is done. A second test should click "pictureBox11" and then "pictureBox1" on a patient with two notes, and record both boxes' `ReadOnly` after each click, so that each picture unlocks only its own note. The older generic tests that built a panel by hand and relied on the old naming can go, since these end-to-end tests replace them.